When ReadSettings loads a non-empty Settings attribute that is shorter than what SettingsStream already holds, such as the manager's default settings, the old trailing bytes survive past the end of the new data. The stream should then contain exactly the loaded settings. An empty attribute should leave the existing contents alone.

Right now ReadSettings reads the "Settings" string attribute, with an empty default, and sets SettingsStream.Position to 0. It then writes each char as a byte through Convert.ToByte. Writing from the start overwrites bytes but never shortens the stream. If the stored settings are shorter than the defaults already in the stream, the tail of the defaults stays behind and gets read as part of the settings. The fix is to truncate with SetLength(settings.Length) once the loop finishes, and only when the string is non-empty. An empty attribute most likely means nothing was saved, and wiping the stream then would throw away the defaults. Calling SetLength(0) unconditionally would do exactly that, so I don't.

Edge cases: an equal-length or longer value already works, and SetLength with the same length is harmless. A char above 255 still throws OverflowException before the truncation runs, so the stream is left partly overwritten. That matches how it behaves today. Tests should check three things: shorter saved settings over longer defaults leave an exact length and matching contents, an empty attribute leaves the defaults untouched, and a longer value still grows the stream.